When a patient answers an incoming video call through the Android Telecom connection, the connection is closed as if the call had been rejected. Answering should be reported as a local hand-over to the app, and only a real reject should be reported as rejected. That way the system, and anything reading the disconnect cause, can tell the two apart.

Today OnAnswer and OnReject both call UnregisterPhoneAccountAndDestryConnection. That method unregisters the phone account through TelecomRegistrationService, then calls SetDisconnected with a DisconnectCause built from Causes.Rejected, then calls Destroy. So an answered call ends with the same cause as a declined one. The comment explains why the connection closes on answer: the video call itself runs in the app, which OnAnswer then opens with StartMainActivity. That design is fine. Only the cause is wrong.

I'll pass the cause in as a parameter: Causes.Local from OnAnswer and Causes.Rejected from OnReject. The shared order of unregister, disconnect and destroy stays in one place. I'd rather not copy the method into two near-identical versions. I'll also rewrite the comment so it explains that an answer is a local hand-over. A test should check that answering disconnects with the Local cause and still starts the main activity, that rejecting still disconnects with Rejected, and that the account is unregistered in both cases. Anything that reads the disconnect cause probably needs a look too.